The project no longer builds cleanly against the Unity version we are moving to. Scripts that launch coroutines still call the old MonoBehaviour method StartCoroutine_Auto. That method is deprecated and gone from newer Unity releases, so the scene loader, the scene blend script and the whack summary manager fail to compile. We want all of these scripts to build on the current engine with coroutine behaviour unchanged: adverts, scene loading, camera drive delays and blends should still start exactly when they do today.

In sceneLoadBehaviour, every coroutine is started with this.StartCoroutine_Auto. That covers loadScene (in both the advert-return branch and the progress branch), doNext once activation is allowed, and delayCamDrive plus loadScene in the two advert paths that send loadAdvert and loadAdvertAlt. StartCoroutine_Auto was only ever a thin alias for StartCoroutine taking an IEnumerator. The engine has dropped it, and that is why these calls break the build. The same pattern appears in sceneBlendScript for blendOut and in whackSummaryManager for activateMe, and probably in other scripts I still need to grep for.

The fix is a direct rename to StartCoroutine(IEnumerator) at each call site. That overload returns a Coroutine just like the old method, and none of these sites keep the return value. I am deliberately not switching to the string overload, StartCoroutine("loadScene"). It would let StopCoroutine by name work, but it gives up compile-time checking and nothing here needs it. I am also not restructuring the flow. The order of the surrounding statements has to stay put: loadStarted, advertReturn, myTolerateTime being pushed out by 30 seconds, lockuntil and publicVars.gameDisabled all keep their current positions relative to each call. The two advert methods set myTolerateTime at different points, after versus before starting loadScene, and I am leaving that as it is.

One edge case carries over unchanged: StartCoroutine still requires the MonoBehaviour to be active, just as before. Beyond this file, I will search the whole project for StartCoroutine_Auto so that no call is left behind. For testing, the project has to compile on the target Unity version. A play-through should then confirm that a scene load after an advert still activates the next scene and that the camera drive delay still fires.